The renumbering tool's tree node type cannot carry what the renumber, save and re-instance flow needs. Today a node holds only the basic part-number fields. It cannot record where it sits in the assembly, which document holds its reference, whether the same reference shows up again elsewhere, why it failed, whether it has been saved, its numbering index, or whether it is a manufacturing-template or optional component. Without this, reading the tree, previewing new numbers, writing them back to CATIA and saving documents cannot work end to end. Each reference must get exactly one new number, and per-node errors must be reportable.

Right now ProductInfoRePartNumberDTO derives from ProductInfoDTOBase and declares its own plain PartNumber. The tree-reading service fills nodes with properties the class does not yet have: ProductInfoInstancePath built from the parent path plus the child's Name, ReferenceProduct from the child's ParentDocument FullName, plus IsEffectiveRePartNumber and CommercialName. The saving path sets IsFileSaved and reads node.Product. The view model tests expect InitialIndex of 300 on the root when jump numbering is on. They also expect a repeated reference to be listed under ElseProductInfoInstancePaths on the first node that met it, and a template child to be tagged as a manufacturing template. The class needs to hold all of this.

I am rebasing the class onto ProductInfoBase, which probably supplies Product and Children and declares PartNumber as overridable, so PartNumber becomes an override. ElseProductInfoInstancePaths is typed as a list of ProductInfoBase rather than the DTO, so it stays general. It starts as an empty list so callers can add to it without null checks. I am also adding a three-value NodeType enum: Normal, MfgTemplate and Optional. A SetNodeType(condition, type) helper changes the type only when the condition holds. Reading code can then call it once per check, and a node no check matched keeps the default Normal. Besides these I am adding Error (null when nothing failed), IsVisited, DraftingInfo and WeightIndex, which the later flow probably uses.

The ordering of SetNodeType calls matters. If both the template and optional conditions hold, the last call wins, so the callers need a look. The tests should check several things: the root's InitialIndex, the instance path such as "Asm/B.1/C.1", that a repeated reference lands in ElseProductInfoInstancePaths as the same object, NodeType being Normal on the root and MfgTemplate on the template child, and that each reference gets exactly one new number on write-back.